The cross-merge editor is out of step with the rest of the codebase. Merge actions now live under the "actions" naming rather than "transformations", and the shared editor base, table chooser, column picker and validation helpers expose different members than the ones this editor calls, so it no longer builds. Please bring the editor up to date so it works as before. It should still warn when no other table is available, restore a saved but missing second table by name, refresh the column list when the selection changes, and validate and save the chosen columns.

The editor still follows the old model. It subclasses ActionEditorBase but casts GetAction() to CrossMergeTransformation from the Transformations namespace. It reads tables through GetProject() and refreshes layout through GetContext().RefreshLayout(). It calls the table chooser through SelectionChanged with a plain EventHandler, BeginNewTable, FocusInput and ValidateSelection. It drives the column picker with SetLocalMode, Load and GetItems(). As I understand the current contracts, the action type is CrossMergeAction in Morph.CSContracts.Actions. The base class offers an Action property, GetModule() and a nullable Container with Resize(). So this is a rename pass to match those names, with no change to behaviour. I'll confirm each replacement member against its declaration before relying on it.

I'm renaming the class to CrossMergeActionControl so it matches the action it edits. I'm leaving the namespace Morph.Controls.Transformations and the CastedTransformation property name alone. Renaming them would spread into other callers for no functional gain, and the file can still be found. The XAML partial and any place that builds this editor probably have to follow the class rename, and I need to check them.

The chooser's change event is now SelectedItemChanged, typed as a SelectionChangedEventHandler. That means importing System.Windows.Controls and changing the handler's signature to take SelectionChangedEventArgs. The detach-then-reattach order in the load path has to stay exactly as it is. Both handlers come off while the controls are filled, and go back on just before the one explicit ShowColumns call. The old BeginNewTable case becomes the LoadTables overload that takes the saved name plus a flag. The condition that chooses between the two paths stays unchanged: a saved SecondTableName whose SecondTable no longer resolves. The single-table warning check keeps its test, Tables.Count == 1 with an empty name. Only the accessor changes to GetModule().

On the column picker, SetLocalMode(bool) becomes the LimitedMode property and Load becomes Initialize, with the same arguments. GetItems() becomes SelectedItems in all three places that read it: both uses in the property-change check and the one use in Apply. I need to check that SelectedItems really is the user's chosen list, as GetItems was, and not all available items. If it isn't, Apply would save the wrong columns. Validation moves to EnsureSelected and ValidationHelper.ValidateTableDependency. ValidateTableDependency's name differs from the old schema-compatibility check, so I'll read it to make sure it still rejects an incompatible second table and doesn't check something else. The code comment in Validate still mentions ValidateSelection, and it should be updated to match.

For the layout refresh I'm using Container?.Resize(). The null-conditional means ShowColumns won't throw if it runs before the editor is hosted. That can happen during load, because ShowColumns is called at the end of the load routine. The old GetContext() call gave no such guard, so this is slightly more tolerant, not a change in what users see.

Tests should pin the behaviours the rename could quietly break. A module with one table and no saved name must show the prevalidation label. A saved name whose table is missing must open the chooser in new-table mode under that name. Changing the second table must call ShowColumns exactly once per change, not during load. With "merge all columns" off, Apply must store the picked columns, and GetPropertyChangesOverride must report a change only when the set of columns differs. Validate must fail when no table is chosen and when the chosen table doesn't satisfy the dependency check.